The message severity used by the IFC entity readers is spelled `Messages.Type.ERROR`, in all capitals. That clashes with normal C# naming and with the rest of the API. The severity should be `Messages.Type.Error`, and every place that reports a parse or mapping problem should use that name. Readers across both schemas (Ifc2x3 and Ifc4x3Add2) are affected, including IfcFlowFitting. This matters for consistency and because call sites using the old spelling need to move to the new one. What is reported, and how parsing recovers from bad fields, must not change.

In the IfcFlowFitting reader, seven fields can report a parse failure: ownerHistory_, name_, description_, objectType_, objectPlacement_, representation_ and tag_. Each one calls `ImportIO.TryFromIfcString`. When that fails, the reader sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message like "IfcFlowFitting <id> : Cannot parse Entry<IfcId> from <value>". It then replaces the field with `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, so the element is still built and returned with false. The only thing wrong here is the spelling of the severity member. It is all caps instead of PascalCase, which sets it apart from ordinary .NET enum naming.

I could keep `ERROR` as an obsolete alias next to `Error`. Every generated reader would then keep compiling untouched. But that leaves two names for one severity, and the old spelling would linger in hundreds of near-identical readers. I'd rather switch every caller to `Messages.Type.Error` in one pass. That keeps the reader code uniform and stops anyone copying the old form.

The edit in this file is mechanical. Only the enum member reference changes. The message text, the `result = false` assignment and the Null fallback entries stay exactly as they are. The same switch has to reach every other caller as well:
- the class-id dispatch that reports "is not an ENTITY"
- the type-object mapping that reports multiple IfcTypeObject associations
- IfcSpaceType's ReportUnparsed helper
- the Brep, CsgSolid, curve-set, connected-face-set and dimension readers
- the IfcLine and IfcDirection readers in Ifc2x3

One of those callers qualifies the class fully as `Obtevia.Messages`, so a plain text search for `Messages.Type.ERROR` probably still catches it, but I'll check. Further files outside these readers probably use the old name too.

There is one subtlety. If anything turns the severity into text, through `ToString()`, a log prefix, or a config or filter keyed on the name, its output would change from "ERROR" to "Error". I need to look at how `Messages.Handle` formats or filters by type before assuming nothing visible changes. The other members of `Messages.Type` probably need the same treatment for consistency, and that still needs a look.

For tests, the build itself is the first check: any missed caller will fail to compile once the old member is gone. Beyond that, I want a test that feeds IfcFlowFitting an unparsable value in one field, for example tag. It should pin down three things. The reader returns false. The element still comes back with that field as a Null entry. Exactly one message is handled with `Messages.Type.Error` and carries the unchanged "Cannot parse Entry<IfcId> from" text.